Each API test class carries its own copy of the same Post helper. That copy serializes the body, posts it as UTF-8 JSON and reads the reply. Some classes also carry a matching Get copy. The copies should go, so tests send requests one shared way and a change to request handling lands in one place.

Today this test class has a private static async Post helper. It serializes the body with JsonConvert and wraps it in a StringContent with Encoding.UTF8 and "application/json". It calls PostAsync, then returns the status code together with ApiFixture.Read of the response. That body is copied word for word across the test classes, and several of them also have a copy of Get built on GetAsync. The fixture already owns reading the response, so it should also own sending the request. I'll give ApiFixture a Send that takes the client, an HttpMethod, the route and an optional JSON string.

Post keeps its name, signature and tuple result, so the test bodies don't change. It becomes a one-line non-async wrapper that returns Send's task. The System.Text import then goes unused here and should be dropped. Send still needs to set UTF-8 and the application/json content type, or the server may probably treat the bodies differently. The existing tests passing unchanged is what pins that down.